The interactive test client stops on certain mistakes the operator makes at the prompt. If a session id is a number too big to fit in a long, the session switch crashes. If the operator types "locale" after every session has logged out, the client fails too. If a value typed for a function parameter is not a valid number or boolean, the whole client exits. Each of these should give a message and go back to the prompt, so one typo does not end the session.

In the session-switch loop the id is read with Int64.Parse, and only FormatException is caught. Text that is not a number gets "Wrong sessionId. try again", but a very long string of digits throws OverflowException, which leaves the loop and probably kills the client. The locale branch is taken whenever the trimmed, lowercased input equals "locale". It then reads sessionContext.locale straight away, so with no active session that is a null dereference. Function calls go through method.Invoke with no guard. When the test_ method fails to parse a typed number or boolean, the exception comes back wrapped in TargetInvocationException and ends the main loop.

For the id, I'll add a catch for OverflowException next to the FormatException one. A huge number is just another wrong id. For locale, I'll require sessionContext != null in the branch condition rather than printing a separate error inside the branch. That way "locale" with no session falls through to dectectMethod, the same as any unknown text, and gets the usual "Invalid method." message. For Invoke, I'll catch TargetInvocationException only when its InnerException is a FormatException or an OverflowException, and print "Invalid input: " plus the inner message. A broader catch would hide real bugs and IMSApi failures, so other exceptions still propagate. The comments on the keyword rules and the parse catch need updating to match.

The tests should cover three cases. First, a 20-digit session id adds one more "Wrong sessionId" line before activation. Second, "locale" after all logouts yields "(No active session!):" followed by "Invalid method.". Third, adviceGetAdvice given "yes" for a boolean, or -1 where the value overflows, prints the matching Invalid input message. A later valid call should still succeed and log a return of 0.